The MachineTests and WinTests test classes each define an identical private helper. It boots a fresh run, waits until the slot machine exists with its FSM in the "Idle" state, and returns it. The two copies can drift apart, and any new test class that needs a machine ready to spin would have to paste the helper a third time. I want one shared way to get a freshly booted, logged-in Colossal machine waiting for a spin. It should sit next to the other run helpers. Both test classes should use it, and no test should change its behaviour.

Right now MachineTests and WinTests each carry a static Machine() method with the same body. It calls Play.Boot(), then Play.Until with a condition that SlotMachine.Instance is non-null and its Fsm.ActiveStateName equals "Idle", and then returns SlotMachine.Instance. Every test in both classes starts by calling it. The line-test test in MachineTests calls it only for its side effect of booting and reaching Idle before it loads another scene. The duplication is the only problem. The logic is fine, but it is a copy-paste pattern that will spread as more test classes appear.

The natural home is the static Play class. It already owns Boot and Until, and these are the two calls the helper is made of. A public static Play.Machine() there can call Boot() and Until(...) directly without the class prefix and keep the same condition and return value. The other option the code suggests is a shared base test class that both fixtures inherit. Play is already a static helper that every test uses, so a base class would add structure for a single method. I'll also add a summary doc comment saying it gives a fresh run, logged in, with the Colossal machine waiting for a spin. That matches how the other Play members are documented.

While I'm in Play, I notice the doc comment "Runs the static initializer's code again…" sits stacked directly above the "No script threw since the run started" summary. That leaves two summaries on one member, and RunInitializer has none. I'll move that comment down onto RunInitializer where it belongs. This is only tidying, but it sits right next to where the new method goes.

In the test classes I delete both private Machine() methods and replace every call with Play.Machine(). There are eight tests in MachineTests and seven in WinTests. The other private helpers stay where they are, since they are specific to each fixture: Press in MachineTests, and Round plus the win/stage helpers in WinTests. In the line-test test the result was already being discarded, so that call becomes a bare Play.Machine(). One thing to watch is name resolution. Once the local static is gone, an unqualified Machine() would no longer compile, so every call site must be qualified. The compiler will catch any I miss.

No new test is needed, because the behaviour is unchanged. The existing tests are the check. They should pass exactly as before, and in particular the first MachineTests test asserts that the returned machine is the same object as Game.Instance.SlotMachine, which confirms the shared helper returns the live instance. If any test starts timing out in the Idle wait, that would suggest the moved helper differs somehow. The condition is copied verbatim, so I don't expect that.